The credits-room machinery has no end-to-end coverage. Nothing checks that a desktop player who grabs the crank handle and holds Use actually spins the crank rig, that the gear audio speeds up, or that once the ring turns fast enough the credits cutscene starts and the lever begins rolling the credits. That path depends on input, hand grabbing, physics and cutscene timing together, so a regression in any one of them would go unnoticed. The wanted outcome is a test that drives the real player input and confirms the credits roll with no script errors.

The existing tests in this class cover the dogfight and the credits through direct calls. None of them put a player in the room and let input do the work. For the crank sequence that leaves a gap. The crank only turns because a HandGrabbable with GrabTypes.CRANK is held by a HandGrabber and receives Use. Cranks then watches the ring's angular velocity against triggerAngularVelocity, starts the cutscene, and the lever's StartCreditRoll moves creditsTransform. A unit test on Cranks alone would skip the grab and the input mapping, and those are the parts most likely to break.

So I want the real desktop player: LR_PlayerControl, FPS_PlayerInput, the kinematic character mover, a camera at eye height, and a HandGrabber with its cap-cast fields. I'll build it the way HandsTests builds it. Several of the fields are private, which is probably why the hand's isReadyToCapCast, startCap and endCap and the control's crouch and follow objects have to be set through reflection. I'll add a small Set helper that uses NonPublic|Instance binding for those. I'll also add a Child overload that takes a parent and a local position, because the rig nests many transforms under the camera. I could share code with HandsTests, but the player rig is test scaffolding, and copying it here keeps this test file standalone. If it drifts I'll need to check it against HandsTests.

The grabbables need to be reachable by the cap cast. I'll put the crank handle at (0, 1.6, 1), directly in front of the camera, on the "HandInteractable" layer with the "interactable" tag. The lever sits a metre to the side so the grab doesn't pick it instead. Each one gets empty arrays for sub-colliders, renderers and audio clips so that nothing null-refs. I'll create both inactive and activate them only after the references are wired (cranks, creditsTransform, cutscene), so their Awake/Start see complete state. The crank and ring rigidbodies have gravity off so they only turn from the crank torque. I'll hook the lever to the cutscene through a CutsceneStarted handler that calls StartCreditRoll, which is probably how the scene wires it.

Timing matters. After one second of idling the main source volume should be 1, which is a sanity check that Cranks is running. I'll press Grab for 0.1s, then hold Use for 3s. At that point the cutscene must still be Inactive, because a single short burst should not reach the trigger speed. The gear source pitch should already be above 1, proving the spin reaches the audio. Another 12 seconds of running should push the ring past 0.5 rad/s. Then isCutscenePlaying is true, the cutscene state is Playing, and the credits transform has moved to a y between 0.1 and 3. I'll use a range on y rather than an exact value, since frame timing makes exact positions fragile.

The cutscene is built with NewCutscene(200f) so it stays in Playing long enough for the assertion. The test runs at MEDIUM difficulty through BootManager like the others. Buttons go through Rewired.ReInput.SetButton on player 0, wrapped in a Hold helper that presses and then runs the engine for a given number of seconds.

Finally, AssertNoScriptErrors makes sure the whole chain ran without exceptions. The test should pin down the ordering: no cutscene after the first 3 seconds, then a playing cutscene with moving credits. That way both a trigger that fires too early and one that never fires get caught.